The asteroid spawning block in OrbitalProc uses confusing variable names. "NegotiatedSpawnNum" suggests some negotiation that never happens, and "TempSC" is cryptic. Rename them so the spawn logic reads plainly, without changing how many asteroids appear or where.

Right now, when USER_UI.HourPass is true and Random.value is below 0.3, the code picks a count with Random.Range(0,3). With integer arguments that gives 0, 1 or 2, since the upper bound is exclusive. It then loops that many times, instantiating a random AsterPrefabs entry at a jittered position and a random rotation. The count variable is called NegotiatedSpawnNum, but nothing is negotiated, and the loop index TempSC is opaque. Both names make a simple loop harder to follow than it needs to be.

I'll rename the count to SpawnCount and use a conventional i for the index. Both are local to this block, so nothing else in the file or project refers to them. I'm deliberately not merging the declaration and assignment or touching the ranges. Keeping this a pure rename means spawn behaviour stays identical, and a quick play check should show the same 0–2 asteroids per triggering hour.